The dependency fields of `TicketService` are declared inside the part of the partial class that handles GALSABEX packages. That scatters the class's dependencies across its partial files. They should be declared only once, next to the class's other shared members, so the parts cannot drift apart or collide.

Today this partial part declares ten private fields under a "Properties variables" region: `_unitOfWork`, `_ticketRepository`, `_tagService`, `_slaService`, `_galsabexPackageRepository`, `_categoryItemRepository`, `_emailBlackListService`, `_ticketReminderRepository`, `_categoryRepository` and `_productItemRepository`. Fields in a partial class are shared by every part. Another part already uses `_ticketRepository` and `_serviceRepository` in `ChangeServiceOrTicketType`, so those fields are probably declared or expected elsewhere. A second declaration of the same name in another part would not compile. I am deleting the whole region here rather than trimming single names, so each dependency lives in one place. `ImportXml` gets the same treatment: it becomes partial and loses its field block.

Before deleting, I need to confirm that each of the ten names is declared exactly once in another part of `TicketService`. It must also be assigned there, whether by constructor or by resolution, or methods like `AddGalsabexPackageToTicket` will hit null references. A build should confirm nothing is missing or duplicated. A test should call a GALSABEX package method and an email-blacklist path through a normally constructed service, to pin down that the fields are populated.